`TypeInput` has a constructor overload that takes an input type and copies every one of its many arguments into the structure's fields one at a time. Another constructor already does almost the same setup for system inputs. Because the two are separate, a field added or changed in one can be missed in the other, and the two kinds of input can quietly end up initialised differently. The type-based constructor should build its instance the same way the system-input constructor does, with no system attached, and then apply its own input type. The resulting field values must stay the same as today.

Right now the overload that takes `nType` assigns everything by hand: number, formula, condition, symbol, timeframe, dynamic flag, signal, required flag, frequency-domain settings, the long/short disabled and preserve flags, iteration, used and removed counts, all the delta and standard-deviation statistics, the CV values and `tBinSettings`. The fuller constructor covers the same ground and takes three more values: a system object and two numeric fields. It takes one of them right after the condition along with the system object, and the other between `bDynamic` and `nSignal`. Keeping two hand-written copies of forty-odd assignments is how they drift apart, and I'd rather have one place that owns the common setup.

My plan is to have this overload chain to the fuller one with `Me.New(...)`, passing `Nothing` for the system object and `0` for both extra numerics, and then set `Me.nType = nType` afterwards. I'm not moving the shared body into a separate helper because the fuller constructor already is that shared body, so chaining reuses it directly. The `nType` assignment has to come after the call. If the fuller constructor sets a type of its own, probably the system kind, this overload's value still has to win. I'll add a short comment saying so.

The main risk is getting the argument order wrong. Several neighbouring parameters share a type, such as the long/short pairs of Doubles and Integers, so a swap would compile without complaint. I need to check the fuller constructor's signature position by position, especially where `Nothing, 0` sits before `sSymbol` and where the lone `0` sits before `nSignal`. The old code left the system object and the two extra fields at their structure defaults, which are `Nothing` and zero. Passing exactly those values should keep the behaviour the same, as long as the fuller constructor stores them as given and doesn't derive anything else from them. I still need to read its body to confirm that. Callers of this overload need no change, since its signature stays the same.

A test should build an instance through the type-based overload with a distinct value for every argument, and assert that each field holds what was passed in. That catches a swapped pair right away. It should also check that `nType` equals the argument and not anything the fuller constructor might set, and that the system object and the two extra numeric fields are `Nothing` and `0`.